The common test suite reaches into the business inspections model: one of its tests builds a `CommentTemplateSet` directly. That ties these tests to business code they are not meant to cover. This file should test only the common helpers, with no business-layer dependency.

This test class round-trips an object through serialization and checks that `InspectionId` and `Title` survive, which is what a common-helpers test should do. It also has `CommentTemplateSetMustNotBeEmpty`. That test constructs a `CommentTemplateSet` from an empty list and expects an `ArgumentException` naming `commentTemplates`. For that one test, the file imports `WellaVik.Business.Inspections.CommandStack.Model.ValueObjects`, so the common tests depend on the inspections command stack. The server tests have similar cross-layer reach-ins into inspections and web proxies, and those probably need the same cleanup.

I am deleting the test and its using rather than keeping the test and tolerating the dependency. The serialization test only needs `WellaVik.Common.Helpers`, `System.Runtime.Serialization` and `Xunit`, and all three imports stay. The empty-set guard is a rule of the inspections model. Whether it is already covered by a test near that model still needs a look, and if it is not, it should be added there. What remains here should still pin down that both fields round-trip unchanged.